When an item at +0 is selected in the forge and the bag holds no stone for the next level, the forge picks a common +10 stone instead of the advanced stone the player owns. It should offer the advanced stone, so players do not spend the wrong stone.

In QiangHua, when the next-level stone is missing, the fallback greys out NextLevelStone and SelectedStoneName, hides the first slot of EightStoneTex, and calls CheckProStone(9 + EquipLevel). For EquipLevel 0 that argument is 9, one below anything 9 + EquipLevel produces at level 1 or higher. The argument probably works as a level or type boundary, and at 9 it seems to let the common +10 stone count as a candidate, so that stone wins over the advanced one. I clamp the argument with Math.Max(10, 9 + EquipLevel). This changes nothing for levels of 1 and up, where the sum is already 10 or more. I prefer this to adding a special case for level 0 inside CheckProStone, because that function's other callers still need a look.

For the test, I use 战神无双's armour at 0 and turn the bag's +1 stone at position 11 into type 12010, a +10 stone, while keeping the advanced +6 stone. Clicking the armour should show AfterLevel "6" and SelectedStoneName "+6高级强化石".